When a "drag" command fails, either because the object can't be found or because the coordinates don't parse, the remembered last-dragged object is lost anyway. It should change only when a drag and drop actually happens, so later commands still see the last real drag.

Right now the "drag" case stores the result of GameObject.Find straight into dragged before anything is checked. If there are fewer than three words it stores null. If the name matches nothing it also stores null, and then prints "no such object on the screen". If the object is found but Number rejects either coordinate, dragged still points at an object that was never dragged. In every one of these failures the earlier value is overwritten. That breaks anything that later relies on dragged meaning "the object the pointer last dropped".

I'll do the lookup, the null check and the SendMessage calls on target instead. Only after OnDrag and OnDrop are sent will I assign dragged = target. I need to confirm that target is already declared in scope with a GameObject-compatible type and isn't used for anything that this would disturb.

A test should run a successful drag first. Then it should try a drag with an unknown name, and another with a non-numeric coordinate. After both, dragged should still be the first object. A short command with fewer than three words should also leave it untouched.